When a report is printed with measurement curves enabled, the curve of a titration does not reliably come out on paper. The graph image produced for a full-width curve can be larger than the printer accepts for a single file (1 MiB), so the curve is lost even though the rest of the report prints. Curves should print whenever the curve setting is on, at full width and without losing quality on the black-on-white drawing. The report printing tests should also cover a sample analysis that includes a titration with its curve.

Both places in PrinterGraphic that draw a curve, the general bitmap writer and CreateXYCrossGraph, create the Bitmap with only a width and a height, so it gets the default 32-bit ARGB format. The drawing is black on white, so the alpha channel carries nothing, yet it makes every pixel four bytes. At full printer width the saved .bmp can go over the printer's 1 MiB file limit, and then the graph does not print.

I could shrink the bounds or downsample, but that makes the printed curve smaller or coarser. A 1-bit monochrome format would be the smallest, but GDI+ cannot get a Graphics object from an indexed pixel format, so that would mean drawing at a higher depth and converting afterwards. Format24bppRgb is a format that Graphics.FromImage can draw into directly. It cuts the size by a quarter and keeps the drawing code as it is. Both constructors need the same change, or one path would still produce files that are too large. I'll also update the class summary so the reason for the pixel format is written down.

The existing report test builds SystemSettings inline and never turns curves on, so no graph path runs. I'll keep the settings in a field so the test can set PrintMeasurmentCurve. The test analysis gets a second operation: a titration with a sigmoid potential-versus-volume curve of 21 points and a TitrationResult for Chloride. The test should check that the concentration line appears in the output. It should also check that the bitmap's "BM" header reaches the output, which probably means the image was written to it. The existing assertions stay, including the check that the printout ends with three newlines, so the curve must not disturb how the report ends.